When objects are placed on the map, cells in the first column (x = 0) are never treated as land when checking the north-west diagonal of a cell. So objects next to the left edge get the wrong offset. Edge cells should count the same as every other cell.

In MapObjectsPlacer, the north-west check guards the neighbour with `x - 1 > 0`. For x = 1 that fails, so `cellMap[0][z - 1]` is never read and `currentCellOffsetNW` stays 0 even when that diagonal is land. The south-west check just below uses `x - 1 >= 0`. So this looks like an off-by-one slip, not an intended border rule, and the comment above it only describes the effect. The fix is to make the guard `>= 0` and drop the comment. Index 0 is a valid cell, so nothing goes out of range, and z is still guarded with `z - 1 >= 0`.

The same `> 0` pattern in MapGenerator's RecolorAt neighbour checks is being fixed alongside this, so the zero column and row are handled consistently. A test should place a land cell at [0][z-1] next to a cell at x = 1. It should then assert that the NW offset equals `cellSizeGap`.